Several service operations — registering a client, logging in, automatic login and updating the application path — can throw straight out to the caller. This happens when the business layer or the transaction logging fails, for example on a null client or an unreadable clients file. Each method already has error handling, but it does not cover the calls that do the real work. Callers should always get a failure result instead of an unhandled exception or a faulted channel, so that clients can show a message and carry on.

In RegisterClient, ClientLogin, AutoLogin and UpdateApplicationPath, the call into cmsBusiness runs before the try block opens. So does the AddClientDetToCMSTransaction call in the first three. Only the final return, through ResultsInfo.SetandLogResult or plain `return result`, is guarded. Any exception from the part that touches the clients file or dereferences the client escapes the catch. ClientLogin reads client.ApplicationPath, and UpdateApplicationPath passes client.ApplicationPath on, so a null client, or a read or write failure in CMSDataAccess, never reaches the handler meant for it. The catch bodies are outside what I am working from, but they probably log and build a failure result. That is the behaviour I want these paths to get.

The fix is to move those statements inside the existing try, declaring `result` there since it is only used inside the try. I could instead add null checks in each business method. That would not cover I/O or logging failures, though, and the service layer already has a handler for exactly this. One consequence needs accepting: if RegisterClient succeeds but AddClientDetToCMSTransaction then throws, the caller now sees a failure while the client is already stored. Before this change, the caller saw an exception in the same situation, so this is no worse. It is still worth knowing when someone reports a failed registration. Nothing else in these methods changes. Other service methods may have the same shape, and I should look them over.

Tests should check that each of the four operations, given input that makes the business layer throw, returns a non-success Result rather than throwing. The obvious inputs are a null client for ClientLogin and UpdateApplicationPath. The existing happy-path tests for registration, login, auto-login and path updates should keep passing unchanged.